Several game setup builders each carry their own reflection loop that gives every AudioClip field of a sound manager a placeholder clip named after the field. The copies drift: some pass a length, one skips a field. I want one shared way to do this, so each builder needs a single call.

Right now the Shark builder walks typeof(Shark_SoundMgr).GetFields() and sets every field whose type is exactly AudioClip to Kit.Clip(fieldName). The Alice, FaFaFa, AmazonStar, RLSP and Sicbo3D builders repeat the same loop with small differences. RLSP passes a length of 1.5f, and Sicbo3D leaves out m_clipBgm. I'll put one helper on Kit beside Clip. It takes the owner, an optional length that defaults to 1f like Clip does, and a params list of field names to skip. It reads the fields from owner.GetType(), so callers don't name the type twice. Each builder then makes one call, and the files that only used System.Reflection for that loop can drop the using.

Only fields whose type is exactly AudioClip get filled. Array and List fields such as BGM_Bet, Word or BGM_NORMAL stay unset by the helper, so the Shark builder still assigns them by hand afterwards. Shark's own lines don't name an excluded field, so it calls the helper with defaults. A test should check three things: each AudioClip field ends up with a clip whose name matches the field, a field listed in the skip names stays null, and a non-default length reaches every clip.